When one password is applied to a batch of EPUB files, a book that cannot be read still leaves a PDF in the output folder. Password protection should only apply to the PDF that was actually produced, so failed books leave no output file.

Conversion writes the PDF to p_destiFilePath. Afterwards, setpasswordtoPDF rebuilds the target by combining p_destipath with the EPUB's file name and ".pdf". It then opens that path with FileMode.OpenOrCreate. If the rebuilt path differs from the path the converter wrote to, or nothing was written, the password step creates a file on its own. That stray file is what ends up beside the real output. I will store the path actually used in m_PDFdestPath just before the FileStream is created, and have setpasswordtoPDF prefer it. It falls back to the combined path when no conversion has run on this instance.

A stored path can go stale if the same converter object handles several files. The caller should therefore call the password step only when conversion succeeded (isSucess && p_bool), and mark failed rows as read errors. A test should run a bad and a good EPUB with m_password set, then assert that only good.pdf exists in the folder.